The cross-tab value cell class is currently reached through a project-wide alias, `zenZ`, declared as a global using for `CrossTabLabel`. The cross-tab layout code, the container that stores value and value-title shapes, the page loader for component type 64 and the `getSummary` script node all refer to the class through this alias. The alias adds an indirection: readers and search tools see a name that says nothing about what it is. I want every use to name `CrossTabLabel` directly and the alias removed, with no change to how cross-tabs are built or rendered.

In `summaryMainRow`, the working variable `tmp` is declared as `zenZ`. Each value-title or value shape taken from the cross-tab container through `getVTitleShape` or `getVShape` is copied with `copyMe()` and cast to `zenZ`. The copy is then positioned at `xvUbQ`'s top and left and handed on, for example to `setVerticalTitle`. `zenZ` is only a global using alias for `CrossTabLabel`. That makes these casts and declarations already `CrossTabLabel` at compile time, and the alias is pure noise that hides what the code works with.

I want the alias gone, not just unused in a few places. So I will delete the `global using zenZ = CrossTabLabel;` line and replace every reference with the real class name. That covers several places. In `summaryMainRow`, it is the declaration of `tmp` and its casts. In the sibling methods `setHorizontalTitle`, `setVerticalTitle` (its parameter and local) and `setCTCell`, the same copy-and-cast pattern appears. In `zcmZ`, it is the `valueShapes` and `valueTitleShapes` list types, the element type of the per-slot lists, the signatures of `addVShape`, `getVShape` and `getVTitleShape`, and the local that reads a shape's height. It is also both `case 64` constructors in the `OZPage` loader and the type test and cast in the `zIvZ` script node that backs `getSummary`. Keeping the alias and renaming only some uses would leave two names for one type. Removing it means any reference I miss fails the build, which is the check I want. In case more files change than I have listed, I will search the whole project for `zenZ` before finishing.

This is a rename with no change in meaning. Casts keep the same runtime type, and the `is CrossTabLabel` test in the script node behaves as before. Type 64 components are still built through the same constructors, and the list indexing, the template column picked by `vTitleCount / 3`, and the shape offsets are all left alone. I am not touching any logic that these comments describe.

For verification, a clean build without the alias is the main proof. After that, I want a regression check that renders a cross-tab with value titles laid out vertically and with summary rows, and compares the output against the current result. I also want to confirm that a report script calling `getSummary` on a value cell still returns its value, and that calling it on another component type still raises the same "this component is not CTValueShape" error.